The record-ranks tab test opens the season's goal popup by hand instead of letting the server reply open it. It therefore depends on whatever an earlier test left behind, and it never exercises the goal prices that reply carries. The test should reach the record ranks the way a player does, so it is independent of test order.

Right now TheRecordRanksTabsSwitch runs inside InTheLobby. It calls Util.PopupBox.GetInstance().SetMiddleAndGoldenPopup() directly, waits two frames, finds the MiddleAndGoldenPopup with FindObjectOfType, and taps its btn_Record. That popup is built from scratch, not from the reply that normally opens it, so any goal prices it shows come from state an earlier test left. It then waits up to 3 seconds for m_TabButton/3 to appear.

SocialTests4.ToTheRecordRanks probably already does the reply-driven navigation to the record ranks, using a CardTests3.Lobby, so I'd rather reuse it than rebuild the flow here. I'll open the Lobby in a using block so it is disposed, and pass the tab assertions as a callback. That callback is wrapped in Player.NoExceptions, so errors raised while switching tabs also fail the test. The assertions stay the same: m_TabPanel1 is present at first, and after tapping m_TabButton/3, m_TabPanel3 is present and m_TabPanel1 is gone.